Level files can give a fan its own reach and force range after its angle. This lets level authors tune fans one by one, while fan strength is meant to be a shared balance setting. Level text should accept only "fan in|out x y a". A fan line with extra values should be rejected at validation, so every fan behaves the same way.

Right now the StageManager validator accepts fan lines of 5 or 8 tokens and checks tokens 5 onward with Float. The builder then passes either just the angle to FanBehaviour.Create, or the angle plus three floats for reach, minimum and maximum. The header comment still documents the optional "d min max" part. I'll drop that option altogether instead of keeping it and ignoring the values. If extra values were silently ignored, older levels would seem to work while doing something other than what they say. A hard failure, "fan takes 4 values", points the author to the right line.

Once the overload call is gone, Float has no other caller in what I'm touching, so I'll remove it. It's probably worth checking that nothing else in the file still uses it. The stage test currently writes "fan in 3 3 180 5 1 50". That line has to become the four-value form, or the level will fail validation before the frames run. A separate test could also check that an 8-token fan line is now rejected.